Downloading a client backup from the vendor's FTP server saves the file to a local path built by concatenating strings with hard-coded backslashes. That path building is fragile. The download should land in the DataBase\Backup folder under the application base directory, with the path built reliably.

Right now the FTP download builds its local target by concatenating AppDomain.CurrentDomain.BaseDirectory, the literal "\\DataBase\\Backup\\", pFilename and ".zip". BaseDirectory usually already ends with a separator, so this probably produces a doubled backslash. Windows tolerates that, but it is sloppy. The hard-coded backslashes also tie the code to one platform's separator. I'll switch to Path.Combine over the base directory, "DataBase", "Backup" and pFilename + ".zip". That handles trailing separators and uses the platform separator. The FTP Uri itself stays as String.Format, since URIs use forward slashes regardless of platform.

One edge case: if pFilename ever contained a rooted path, Path.Combine would discard the earlier parts, so callers should keep passing a bare name. Other places in the project probably build backup paths the same way and still need a look so they resolve identically. The file also needs System.IO imported for Path, which I still need to check. A test should pin down that the resolved target path is exactly BaseDirectory\DataBase\Backup\<name>.zip with no doubled separator.